The level-flow tests leave two gameplay behaviours unpinned. First, when the tutorial popup is open and the interface's play press arrives, the popup should only close; the flight must not start until the next press. Second, nothing checks that session time counts down during play and ends the run as a timeout, with the player's timeout animation. Both should be covered so that regressions in level start and session end get caught.

The existing tutorial test checks that the slides play and that they sit at the main camera's position. It then drives the popup through clicks: btPlayTutorial, then btStartGame. It never sends the play press the interface broadcasts while the tutorial is up. I want to run Level1 again, broadcast OnInterfacePlayPressed through LevelRoot.Instance, and let half a second pass. Then I assert that Play.Interface().TutorialVisible is false and that the manager's GameState is not Running. The point is that a single press only dismisses the popup and does not also launch the flight. Checking "not Running", rather than some exact state, keeps the test from depending on the intermediate state name.

For the timeout I add a separate fact. I start the level with two space presses and wait a second. Then I send CheatGamplayLittleTime to GameManagers, which I expect leaves 5 s, and wait 4.5 s. GameplayTime should then sit between 0.1 and 1, with GameOverType still None. That range allows for frame jitter but proves the clock was ticking while playing. One more second of frames should flip GameOverType to Timeout and GameState to HappySad. The Player-tagged object's PlayerAnimations should also report IsTimeout. I check the state just before and just after the limit so that an early or a missing timeout both fail the test. Other test files are gaining coverage of neighbouring behaviour alongside this, but this file needs only these two checks.